In the test suite, the helper that drives control event handlers quietly closes any modal dialogs that appear, but the tests never check whether any appeared. It also records only the window title, so an error box that does appear says nothing useful. As a result, a send in the package-creation helper or a grid edit in the countries test can fail inside a message box and the test still passes. I want these tests to fail when an unexpected dialog pops up, and the failure message should show the dialog's title together with its text.

Right now `Wywolaj` does two jobs. It starts a 200 ms timer that cancels every open modal form and stores the form's `Text`, and it invokes a non-public instance method through reflection. Tests that call it throw the returned list away. In the countries test, the result of calling `radGridKraje_CellEndEdit` is ignored. The package helper calls `d.Wyslij(cs)` directly inside `Assert.True`, with no timer at all. If `Wyslij` shows a message box, the test run probably hangs. If the grid handler shows one, it is closed and forgotten. On top of that, only the title is captured, which is usually something generic, so even when a dialog is noticed there is nothing to diagnose it with.

I'll split the timer-and-collect logic into a general helper, `Okna(Action)`, that runs any action and returns what popped up. `Wywolaj` then becomes a thin wrapper that passes a reflection call into it. The alternative would be a second reflection-based helper for public methods, but `Wyslij` is public and returns a bool, so taking a lambda is simpler. The caller gets the bool back through a captured local, `wyslano`, assigned inside the lambda. After that it asserts the list is empty and that `wyslano` is true, so a failed send still fails the test even if it shows nothing.

To capture the message, I'll join the `Text` of the form's top-level controls onto the title. For a standard message box, the label text probably sits in those controls. It only reads direct children, though, so a custom dialog with nested panels may give less. Button captions will also show up in the string, which is noise but harmless. `Assert.Empty` on the list should print its contents when it fails, and that is the whole point.

Every existing `Wywolaj` call keeps working, because the signature is unchanged. I should still look at the other call sites, since some of them may expect dialogs and should assert on specific content instead. The tests should pin down two cases: sending packages produces no dialog and returns true, and editing the country name in the grid produces no dialog.